The cloud server communicator does not build. Its battery-level, region/channel and initial board-results members are defined twice in the partial class, in this file and again in BridgemateCloudServerCommunicator.6.cs. The two copies also behave differently. One set of board-results code only reports "We do not delete results"; the other actually uploads the results. Separately, connecting starts the send queue before the client that owns it exists. The class should compile, with a single definition of each member. The uploading behaviour should be the one that applies, and the send queue should start only after the connection has been made.

In this file, GetBatteryLevelAsync returns the server type with a fixed 1. GetRegionChannelAsync returns Regions.None and 0. InitializeBoardResultsAsync logs a trace and returns OK with the text "We do not delete results in the BCS2025 solution". The same three members also live in BridgemateCloudServerCommunicator.6.cs, and that copy behaves differently. Its battery level is a fixed 100, its region call returns the default region with a latency of -1, and its InitializeBoardResultsAsync sends initial results through the same path as later updates. Two members with the same signature in one partial class is a compile error, so one copy of each has to go.

I'm keeping the copies in the .6.cs file. The important one is InitializeBoardResultsAsync. The local version only tells the caller OK while uploading nothing, so a first upload would silently be lost. The .6.cs version makes a first upload and an update behave the same. I'll wrap the local three in `#if false`, each with a comment naming the member it repeats. That is easy to undo if someone disagrees with which copy wins, and the comment explains why the code is inert. Deleting them outright is the alternative; I may do that later once this choice has been reviewed. Callers will now see a battery level of 100 instead of 1, and a region of default with latency -1 instead of None and 0. Anything that compares against the old values needs a look.

The connect routine currently calls StartSendQueue and then awaits ConnectToServiceAsync. Connecting is what creates the client whose queue gets started, so starting first probably acts on a client that does not exist yet. I'll swap the order and add a short comment saying why. The MaxLiveDataRefreshesInSeconds copy stays ahead of both calls, so the queue still runs with the current setting. One thing to check: StartSendQueue now runs regardless of the result code. Only OK and EventOnServer count as connected, so I need to confirm that starting the queue after a failed connect is harmless, or at least no worse than before.

Once the board-results copy is disabled, several usings in this file probably become unused. These include the scoring, Bws, request/response, BridgeScore and events namespaces, plus the TableModel alias. I'll drop them, but only after confirming that nothing still active in the file refers to them.

The same build effort touches sibling files. In the .6.cs file and the player-domain file, the return tuples lose their element names. The app-server upload file switches to the communicator's actual parameter names, such as name, sessionDateTime, bcsVersion, players, handrecords, boardPercentages and sessionRankings, and reads Success and ResultMessage from the board-percentage result. The player-domain file also uses this.DataReader directly, and the AppConvert import is corrected. None of these change this file, but the whole class has to compile before any of it can be checked.

Tests should pin down the following:
- GetBatteryLevelAsync returns 100.
- GetRegionChannelAsync returns the default region with -1.
- InitializeBoardResultsAsync really goes through the upload path.
- Per the comment in that method, a null list throws because it reads twinnedResults.Count. A test should confirm this rather than get a silent OK.
- For connect, with a fake session communicator, ConnectToServiceAsync is invoked before StartSendQueue, and only OK and EventOnServer produce a connected server type.